Picking heroes in the ranked ARAM mode and pressing enter-fight should load the ARAM loading screen and then the battle. Today its loading prefab is missing from the host's prefab table, so the path can't carry through to the fight scene. The whole ARAM flow, from choosing heroes to the fight against the opponent, should run end to end.

The prefab table maps each prefab path to the components it is built with. The ordinary battle loader, "UILocal/Prefabs/Battle/UILoading", is there with UILoading and UIPanel, but the PVP loader "UILocal/Prefabs/PVP/UIAram_loading" is not. The ARAM search probably opens that window on its way to FightingScene, so it can't be built. I'll register it next to UILoading with UIAram_loading and UIPanel, following that entry's pattern rather than reusing UILoading, since the ARAM screen has its own component and fields.

UIAram_loading has an inspector-set array, listhero, and the table that sizes such arrays ("UIFormationPVP.Teams", 3 and similar) needs an entry too, or the array would have no slots. I'm sizing it at 4, probably one slot per hero shown on the loading screen; I should check this against how UIAram_loading indexes listhero. The arena test should pick two heroes through the team picker, check that _choice2 holds the second, tap _Enter_Fight_Btn, run until FightingScene loads, and assert BattleType is ARAM with the enemy named "Rook".